Loading the main menu again within the same game run counts as a new session. The saved session counter climbs too fast, and the rating button, which should appear only from the eighth session, can show too early. Each real session should count once.

Right now DataManager reads NSesion from PlayerPrefs and, whenever it is at least 1, saves NSesion + 1 for the next session. It then turns RatingButton on if NSesion > 7. When the menu loads again, a second DataManager is created. The test expects only one to remain, so the duplicate is probably removed elsewhere. That second copy runs the same block and bumps the saved counter again, even though no new session has started. I can't simply skip the block in the duplicate, because the freshly loaded menu's RatingButton still needs its state set.

My plan is this: if FindObjectsOfType<DataManager>() finds more than one instance, the copy treats the value it read as the one already saved for the next session. It decrements its local NSesion to get the current session and writes nothing. Only the first instance saves. The NSesion >= 1 guard stays as it is. I also need to update the comment to match.

The menu test should check three things. The saved NSesion ends one lower than before (9, not 10). RatingButton's state tracks the real session count across the reload. Exactly one DataManager survives, with no exceptions.